The level cap of 100 and the experience granted for duplicate gacha pulls are written as bare numbers all over the codebase. The duplicate rewards are 10 for a dino, 3 for a skin and 1 for an item. They appear in the gacha result screen, the continue-gacha flow, the gacha simulation, the level-up center, result and info screens, and the stat logic itself. Tuning any of these means hunting down every copy and hoping none is missed. Otherwise the UI and the actual stat change drift apart. I want each of these values defined once, so balance changes touch a single place and every screen stays consistent.

In the gacha result UI, the duplicate branches call Gacha.data[dinoNum].stat.ExpUp with literal 10, 3 or 1. They then format the same literal twice more into expUp.text and expValue.text. The experience-bar update checks afterLevel < 100 before setting the slider from DinoDataFunction.GetLevelToNeedExp. The literal in the ExpUp call and the literals in the text are independent copies. Someone changing the grant in one spot could easily leave the popup showing the old number. The same values are repeated in GContinueUI, in GFunction's pull simulation, and in DinoData's ExpUp and LevelUp, which clamp to level 100.

I'm pulling these into named constants on a shared GameConst class: MAX_LEVEL, OVERLAP_DINO_EXP, OVERLAP_SKIN_EXP and OVERLAP_ITEM_EXP. I'm also adding LEVELUP_CENTER_PRICE, because LevelUpCenter has the same problem with the coin cost of 10. I'm using constants rather than serialized inspector fields on each MonoBehaviour. That would recreate the duplication across prefabs, and DinoData isn't a MonoBehaviour anyway. Loading from data files would be a bigger change than this needs. Inside each branch I use the constant for both the grant and the displayed text, so they can't disagree.

I'm deliberately leaving the 10/10 "full bar" slider values alone. They are a display convention for a maxed dino, not the level cap, and probably shouldn't follow MAX_LEVEL. The comparison operators must stay exactly as they are: < in GachaUI, GachaItem, LUI and GameResultUI, and >= in MInfoView, DinoCard, LevelUpCenter and GFunction. A swap from < to <= here would shift which level shows a full bar. DinoData.LevelUp keeps its <= with clamping to the cap. The DinoCard comment still says "level 100"; it now describes the constant's current value, which is acceptable but worth keeping in mind. The other files changing alongside this need the same replacement, plus wherever GameConst itself gets defined.

Tests should pin the behaviour as unchanged. A duplicate dino, skin or item pull grants 10, 3 or 1 exp, and the displayed "+N EXP" text matches the grant. ExpUp and LevelUp clamp at MAX_LEVEL with exp reset to 0. The level-up center deducts exactly its price and refuses when coins are below it. A dino at level 99 versus 100 shows a normal versus full bar.